Boot camp stops at the shooting range today. After the player lands four hits on the target dummy, the next stage is missing. The player should then be able to operate the field gun, change its projectile to a fused shell and set the fuse timer. The player should land four shell bursts on the artillery target. Each burst should give feedback. The fourth should unlock Sector 4, mark boot camp as done, save progress and close the artillery range UI. Without this stage the boot camp has no ending and the sector stays locked.

Right now the shooting range part ends after four dummy hits. The range text, ShootingRangeUI and the BootCampUSA object all go inactive, and then nothing else is asked of the player. BootCampManager probably has no artillery stage yet. The completion that unlocks Sector 4 and writes "BootCampDone" should move from the end of the shooting range to the end of the artillery range. It still needs a look where that write currently happens, and whether it happens at all. I'll add an ArtilleryRangeTargetsHit counter and an ArtilleryRangeCompleted flag, plus an ArtilleryRangeUI panel. GameMainUI needs a ProjectileFuseTime label that shows "Fuse Timer: x.x" while the fire button is held, with the fuse released on button-up.

A shell should count only when it bursts close enough to the artillery target. Each of the first three counted bursts shows the QuickText "Target Hit". The fourth sets the completed flag, shows "Saving...", sets GameManager.UnlockedSectors[4], saves with CSectorUnlocked4 and BootCampDone set to 1, shows the headline "Sector 4 Unlocked!", and hides ArtilleryRangeUI a few seconds later. A hit must not count twice for one shell. Bursts after completion should not count again either.

The test continues the existing scenario. It turns around and walks to the field gun. It operates it, traverses about a quarter turn left, raises the barrel slightly and switches projectile. Then it fires four shells, each released when the label reads exactly "Fuse Timer: 1.0". With a long wait between shots, the QuickText message and counter are checked after each shot. Finally it checks the completed flag, the unlocked sector, the PlayerPrefs value, the saved prefs file content, and that ArtilleryRangeUI closes.